Throughout the HRM business classes, every access to the shared GARRERIAMain object first casts it to GARRERIAMainBase. This clutters the code and hides which members are actually needed. I want these members reached directly through the property so the business rules read plainly.

In the employee salary loader, the code builds its `Database` handle and the `Parent_Branch` value by casting `GARRERIAMain` to `GARRERIAMainBase`. Only then does it reach `DbMain` and `SystemVars.GetSystemVar`. The same cast repeats in the HR job transaction, recruitment and evaluation classes. It is needed for `TableManager`, `BuildParameterName` and `DayStartOfCurrentYear` as well. The cast is there because the property's declared type probably does not expose those members.

I could keep the cast and wrap it in a helper. The cleaner route is to make the property's declared type carry `DbMain`, `SystemVars`, `TableManager` and the other members. Then every call site can drop the cast.

That property declaration lives in a base class I still need to look at, and it is part of the same work. Every subclass that assigns `GARRERIAMain` must still compile.

Behaviour should not move. A test should pin down that `Parent_Branch` is still read from the system variable and passed through `Convert.ToInt32`. It should also confirm the salary query runs against the same `DbMain` as before.